When one account calls another and the callee's phone is already in a call (here both accounts share one phone, which is dialing), the call should end busy. The caller sees "UserBusy", the phone returns to idle, and the call is recorded in both accounts' call history. Nothing currently covers this scenario, so a regression could go unnoticed.

The test class already drives two accounts, Alice and Bob, on one app harness. It switches accounts, builds view models on the UI thread, and polls with Eventually. It reads navigation arguments through app.NavigatedTo and Args, and checks storage through RealmDatabase. What is missing is a test for the busy path. I have Alice start a one-to-one call to Bob by telling the DashboardViewModel actor a SelectedFriends message with SelectionMode.OneToOneCall. I wait for navigation to DialingPage and pull the call sid out of the navigation arguments. The cast through nested object arrays depends on how DialingPage receives its parameters, and that still needs a look. Because Bob's account lives on the same phone, which is already dialing, his side should answer busy.

The test should pin down several things. Bob gets a call record for that sid. The DialingViewModel I created and started with OnAppearing beforehand ends with DialStatusText equal to "UserBusy". SharedUtils.CurrentCallState returns to CallState.Idle. Alice also has a record for the sid. Bob's record and the status text arrive asynchronously, so those checks use Eventually. The Idle and Alice-record checks are plain asserts made after that wait.